When the only PCAN adaptors plugged in are not USB bus 1 (for example, buses 3 and 4), finding devices on bus 4 and then closing the find dialog selects the wrong port in the connections tab. The port list only holds the adaptors that are present, so a fixed bus number no longer lines up with a list entry. The result is that devices found on a later adaptor end up on the wrong bus or cannot be used. The tab should select the adaptor the devices were actually found on.

Today Get_Handle_Index maps each PCAN_USBBUSn constant to a fixed position, bus 1 to 0 up to bus 16 to 15, and sends any unknown handle to 0. The port list is built only from the adaptors present, so with buses 3 and 4 attached, bus 4 sits at position 1 in the list, while the switch returns 3. Callers that use the result to select a cbPort entry land on the wrong item, or past the end of the list. The silent fallback to 0 makes things worse, because an unknown handle looks exactly like bus 1.

I plan to replace the switch with a lookup of the handle in available_pcan_usb_adaptors, which holds the adaptors present in port-list order. That way the index always matches the list. A missing handle makes IndexOf give -1, and the cast to UInt16 turns that into 0xFFFF, past any real entry, so callers can tell the two cases apart. I still need to look at each caller to check that none of them assumed the old fixed positions or relied on an unknown handle meaning 0.

A test should attach buses 3 and 4 and search bus 4 at 250 kbps over nodes 1 and 2. It should then check that cbPort shows "PCAN USB Bus 4" and that the open handle is PCAN_USBBUS4.